The model classes call the shared Utils data helpers under many different names. Insert paths in particular go through one-off names such as NCIASyncSp, even though the calls take the same arguments and do the same thing. The insert path for AuditType should use the same single insert entry point as the other models, so the data layer stays consistent and can be maintained in one place.

Right now the create routine for AuditType builds three pieces of text: the field list, the value list and the name=value parameter string. Audit defaults go in as NULL for UpdatedBy and UpdatedOn and 0 for IsDeleted. The routine then builds a log string from LogParameters, with ", " replaced by "|". It passes all of this to Utils.NCIASyncSp for dbo.[AuditType] and hands the resulting SqlDataReader to DTO.AuditType. Other models pass the same five-argument shape to differently named helpers, for example InsertAndReturnIdentityDRAsync and the five-argument GetDRCRUDAsync. Their inserts are moving to Utils.I, their updates to Utils.K, and their deletes to Utils.M.

I keep the argument construction exactly as it is and change only the method called, to Utils.I. I do not add a wrapper around the old name. The point is to collapse the aliases, not keep them. I probably still need to confirm that Utils.I accepts this argument order and returns a SqlDataReader. A test should create an AuditType and check that DTO.AuditType returns the inserted row, with IsDeleted at 0 and the UpdatedBy/UpdatedOn fields empty.